Switching to another cloud profile writes that profile's progress into saved storage. The game statistics manager, though, keeps serving the statistics it had already loaded, and so shows the wrong data. After a cloud load, statistics should reflect the newly loaded progress.

GameStatsManager is an AutoSingleton. It probably reads its saved statistics once, when it wakes, and then keeps them in memory. When BackendCloudManager.SwitchIdentity writes another profile's data into PlayerPrefs, it raises BackendCloudEvents.OnGameLoadedFromCloud. Nothing in this manager listens for that event, so the old in-memory statistics outlive the switch, and a later save could probably write them back over the loaded ones.

The simplest fix is to destroy the singleton when the cloud load event fires. The next Instance access then rebuilds it from storage, through the same load path the manager already uses. I prefer this to writing a reload routine that resets each field by hand, which could drift from the load code. It also matches what PersistenceManager and LootManager do for the same event. I subscribe in OnEnable and unsubscribe in OnDisable, so a destroyed instance stops receiving the event and a rebuilt one starts again. Destroy() is probably the AutoSingleton helper that clears the instance, and that still needs a check. One edge case is missions that registered with the old instance. They would probably need to register again, which also needs a look. A test should switch profiles and then assert that the statistics come from the loaded data.